When the ending scenes (ED and ED_BAD) load beside the UI scene, their scripts look under the UI scene's "UI Root" for their own UI, such as the lines, the frame and the buttons. Nothing puts that UI there today, so the endings cannot be played or tested. The UI Root needs to hold the right ending UI for whichever scene is active.

The UI-scene builder makes the shared pieces under `root`, with the clear panel ending in ClearSelect, ClearMail and its body. It does nothing that depends on the scene loaded beside it. UIEnding and UIBadEnding expect their objects to sit under "UI Root", not in their own scene, so something has to add them there for the current scene. I could add a switch on the scene name, but that would tie this shared file to every scene that needs extra UI. Instead I use a convention: after the common UI is built, look up a non-public static `UI_<active scene name>` on `Scenes` by reflection and invoke it with `root`. Each scene's partial file then owns its UI, and scenes without such a method are skipped quietly through the null-conditional call.

This needs `BindingFlags`, so I have to check that System.Reflection is imported. The name matches the active scene exactly, so the ending file must define `UI_ED` and `UI_ED_BAD` with one GameObject parameter. The tests should run ED and ED_BAD from the start and tap through them. For ED: the lines advance, then the questions, then Mail and Review open the expected URLs. For ED_BAD: the lines advance, then Title leads to Home.